Across the Cydanor app, many catch blocks declare an exception variable and then only evaluate `ex.Message.ToString()` and discard the result. This dead code does nothing and clutters the source. It probably also sets off unused-variable compiler warnings. Clean these blocks up without changing what the app does at runtime.

The handlers in this file follow the pattern used across the project. One is the catch around `Xamarin.Forms.Device.OpenUri` for the "tel:" link, and two are the try/catch/finally blocks further down. Each catches `Exception ex` and runs `ex.Message.ToString()`, and the result is never stored or used. Some other files do assign it to a local such as `msg`, `s` or `logStr`, which is then dropped. The statement has no effect, so it is noise. It also only looks like error handling when there is none. I turn each one into a bare `catch (Exception)` with an empty body. That keeps the swallow behaviour and the `finally` blocks exactly as they are.

Adding real logging would be a separate, wider decision about how to surface errors. This pass is about behaviour-neutral tidying, so I leave it out. One edge case: where a catch does something else, like the "Error while loading classes" alert, only the dead statement goes. The same sweep has to reach every other file with this pattern, including ones using `e`, `exp` or `System.Exception`. There is nothing new to test. The existing behaviour of swallowing these exceptions should simply stay the same.